The Game42 seat behaviour has no test coverage for three visible features: the row of lacking-pip images under each seat, the talk bubble that shows a player's chat text or emoticon, and the profile popup that opens when a seat's head is tapped. Regressions there (wrong order or spacing of the pips, a bubble that never clears, the popup showing another player's total or staying open after close) would slip through unnoticed. I want one end-to-end test in the Game42 tests that drives these from server messages and clicks, and pins what the player sees.

The existing Game42 tests start a TestServer, enter the room and check UI state through helpers like Go, Shown, At, Harness.Text and Harness.Click, ending with a check that Debug.LastException is null. Seat pips, talk and the profile page probably already work in the game code, but nothing here asserts them, so I'm adding a single scenario test that follows the same pattern rather than changing game code.

For the pips, I push a status with Status(server, "[16,23,1,45,55,22,33]", C(66, 1)) and wait until Seat1's Lack node shows. Bob lacks 3, 1 and 5, so I assert the sprites come out sorted as g42_lack_1, g42_lack_3, g42_lack_5, that L0 through L2 sit at x -32, 0 and 32 (centred in a row that holds up to four), and that the unused L3 stays hidden. That last check matters: a stale fourth slot is the likely mistake when the count drops.

For talk I send two cmd 17 messages: a type 1 text "Good game" from player 8 (Bob) and a type 0 "like" emoticon from player 9 (Cid). I wait until Seat2's Talk shows, then assert Bob's Word text, that Bob's Emotion image is hidden, and that Cid's Emotion starts on like_01 with a UISpriteAnimation of two frames. Advancing the host clock by 3.2 seconds must hide Bob's bubble, which pins the auto-dismiss.

For the profile, clicking Bob's head should build Canvas/UIGame42ProfilePage with his name, "1,200" current value formatted with a thousands separator, sprite head_4, and no Total block, because another player's total isn't shown. Cur sits at (0, -315) in that case. After 0.7 seconds RootH reaches (25, 0), so the slide-in finishes. Closing must play both ui_model_pop_close and uiclose, and after another 0.7 seconds the page object must be gone, not just hidden; otherwise reopening could stack pages.

Finally, clicking my own head (Seat0) reopens the page with Total showing "9,000" and Cur shifted to (-120, -315) to make room. Testing both the other-player and self cases in one run also checks that a freshly created page after close lays out correctly. I keep the closing exception check so any error thrown along the way fails the test.